The Inventor Server DXF publisher opens the source document and never closes it. When one server instance handles many publishing requests, documents pile up in memory and stay held open. The publisher should always close the document it opened, without saving, once publishing finishes, whether it succeeds or fails. It should still never quit the server itself.

Right now `Publishing` in `DxfInventorServerPublisher` declares `document` inside the try block and assigns it from `InvServer.Documents.OpenWithOptions`. The code comment even notes that no finally block can reach it. The catch only wraps the exception in a new message and rethrows. So on success and on failure the document stays open in the server session. For a long-lived server that serves many requests, that is probably a leak of memory and file handles, and later opens of the same file may run into the stale instance. The class summary also says the document is never closed, so that text has to change too.

I'll move the declaration of `document` above the try and initialise it to null. Then I'll add a finally that calls `document.Close(true)` when it isn't null. Passing true closes without saving, which fits a publisher that must not write back to the source. A finally is better than closing at the end of the try, because the catch rethrows and a close placed there would be skipped on errors. The null check covers a failure in `OpenWithOptions` itself, or any step before it. One edge case: if `Close` throws inside finally, it can replace the wrapped publishing exception, and I may want to note that. I'll update the summary and the inline comment to match. A test should check that the document is closed with skip-save both after a normal publish and after a step throws, and that the server is never quit.